The test that starts a game on a device whose locale writes decimals with a comma builds its own game host. It copies the environment setup that the shared start helper already does, then sets the culture around the start and resets it. If another test wants to load under a different locale, it has to copy that setup again. Starting a game under a chosen device locale should be a normal option of the shared helper, so such tests stay short and cannot drift out of step.

Right now StartGame sets GAME_SERVER_URL to the fixture's URL, switches to a fresh GameRun folder, and then starts a GameHost and waits on it. SkillBonusesComeOffAsTheyWentOnAndAManualDoubleProfitOutlastsARestart does the same three steps by hand. Around Start and Wait it swaps CultureInfo.CurrentCulture to a clone of the invariant culture that uses a comma decimal separator and a dot group separator. A finally block puts the culture back to invariant. The only real difference from the helper is that culture swap.

I want to give StartGame an optional CultureInfo parameter that defaults to null. A null value keeps every existing caller exactly as it is. When a culture is passed, the helper sets it just before Start and resets to invariant in a finally after Wait, so only the load runs under the device locale. The assertions that follow run under the host's invariant culture, as they do today. The reset target is invariant rather than whatever culture was there before. That matches the existing test and the assumption that the host itself runs invariant, and I'll note that in the doc comment. I considered a separate helper just for the locale case, but one parameter is enough and keeps a single setup path.

The test then builds its comma culture and calls StartGame with it. It keeps its original comment, trimmed because the helper's doc now says the host culture is invariant. I'll also add the missing blank line before its Fact attribute. The test's checks stay the same: the table keeps dot decimals whatever the locale, and the skill and bonus behaviour holds across a restart.